The worm cutter's axial-section flanks come out bent near the gear's root form, at about 19.8 deg instead of the worm's 20 deg pressure angle. They also shift with the input's last bits. The root-form contact search misses the true contact. Each flank should run straight at the pressure angle from the root form to the tip, with points on the requested radii.

Right now the root-form angle comes from a YRN minimiser over widthError. It searches the range -XBP.FT to +XBP.FT in 8 parts (UE = 8), with CM off, and returns its best angle. The contact made by the gear's root form can lie more than half a turn from the axial section, so with that range the minimiser probably settles on a wrong local point. That bends the flank, and the result moves with tiny input changes.

The search should cover the tooth's whole pass through the mesh instead, which is ESD worm turns each way, the thread loop's bound. I'll set the range to ±XBP.FT·2·ESD and UE = 2·ESD, so there is one part per turn and the sampling density stays fixed as the range grows. Using a fixed larger UE would not scale with ESD. The Newton solver's success test is being tightened in another file at the same time, so clamped steps no longer pass as converged.

The test should check that the three points are equally spaced in radius. It should also check that both the root-to-middle and middle-to-tip segments stay within 19.8–20.2 deg.